The autosampler report's field-visibility rules compare the method's model against sampler types such as CTC_PAL_For_CBM_20A, CTC_PAL_For_CBM_20A_Controller, COMPACT_PLUS and COMPACT_PLUS_COOL. The shared sampler-type enumeration is now expressed as SIL30AC, SIL30ACMP, SIL20A and SIL20AC, so the report no longer builds. The report should show and hide the same autosampler fields per model as before: rack temperature, pretreatment, external rinse, purge time, rack, changer and rack plates. It should also agree with how the status reader and temperature settings panel treat each model.

The report's visibility switch takes a property name and decides whether it belongs in the printed method, based on `_method.UseAutosampler`, a few method settings and `_method.Model`. The model checks cast both sides to int and compare them with members like `EnumSamplerType.CTC_PAL_For_CBM_20A_Controller`. Those names no longer match the enumeration the rest of the autosampler code uses. The status reader switches on SIL30AC, SIL20A, SIL20AC and SIL30ACMP, and the temperature settings panel and method UI use the same four names. Every model comparison in this file is therefore a compile error, not a logic error.

The real work is choosing the right new member for each old one, so the visibility behaviour per model stays the same. The status reader is my best anchor. It reads per-rack temperature control (RackL/RackR from status4) only when the model is SIL30ACMP, and the report shows RackL/RackR_UseTemperatureControl only for what it calls the CTC PAL controller type. So the controller type maps to SIL30ACMP. The other CTC PAL type, which is paired with it in the external-rinse rule, then maps to SIL30AC, the other SIL-30 model. IsSIL30A in the method UI groups these same two. The two COMPACT_PLUS models that alone show PurgeTime map to the remaining pair: COMPACT_PLUS_COOL to SIL20AC and COMPACT_PLUS to SIL20A. IsSIL20A groups those two as well.

With that mapping, the edits are mechanical. SIL30ACMP hides the first model-gated field, the pretreatment group, SamplerRack and the changer stacks, and it is the only model that shows rack temperature control. SIL30AC and SIL30ACMP require RinseType 1 or 2 before the external rinse fields show. SIL20AC and SIL20A are the only models that show PurgeTime. SIL30AC hides the rack plates. All the UseAutosampler and CheckRackInAnalysis guards, and the SAMPLER_RACK_IS_CHANGER check, stay exactly as they are. The comments still speak of CTC PAL and COMPACT_PLUS, and they may be worth rewording separately.

One alternative is to add the old names back into the enumeration as aliases with matching values. That would make this file build untouched, but the enumeration is shared, and two names per value would invite the kind of mismatch I'm fixing now. Another option is to compare against literal integers, which would hide the intent entirely. I'll keep the existing `(int)` cast style so the edit stays a pure rename. Switching to direct enum equality, as the other files do, can come later.

I should also check the rest of the project for the retired names. The status reader, temperature settings panel and method UI are being moved to the new names at the same time. Any other file still using Continuous, MultiPlate, SIL_30AD, Prominence_i, COMPACT_PLUS or the CTC names will need the same treatment. The method UI's help ID, exception type and log level are unrelated renames in that sweep.

A test should pin the visibility table per model rather than per line. For each of the four models, with UseAutosampler true and CheckRackInAnalysis true, it should assert the following. RackL_UseTemperatureControl is visible only for SIL30ACMP. Pretreat_Mode and SamplerRack are hidden only for SIL30ACMP. PurgeTime is visible only for SIL20A and SIL20AC. The RackPlateR case is hidden only for SIL30AC. ExternalRinse_RinseTime for SIL30AC and SIL30ACMP follows RinseType 1 or 2, while for the SIL-20 models it stays visible regardless of RinseType. A final case with UseAutosampler false should hide all of these for every model.